Several state enums use names that mislead. A round that has not begun yet is called "Idle", and so is a story that has not started. A visitor who begins or stays behind the portal door is called "Peek". Rename these values so each one says plainly what it means, with no change in behaviour.

In this class, `State` starts as `RoundState.Idle`, and `OnPlaced` calls `Restart()` only while the state is still `Idle`. The comment there notes that nothing in the class ever sets the state back to Idle. So the value really means "waiting for the first placement", not "resting between rounds", and `Waiting` describes it better. The same mismatch appears elsewhere. `StoryPhase.Idle` means the story has not started, so it becomes `NotStarted`. `PortalState.Peek` covers a visitor who begins behind the door or who moves from Outside without passing through it, so it becomes `Behind`. The portal comments change with it.

This is a rename only. The enum declarations probably have to change too, and I still need to search for every other use of `RoundState.Idle`, including UI bindings or serialized values that might store the names. The `IndividualSupport` using in the story file appears to be unused now. A test should check that a new component reports `Waiting`, that the first `OnPlaced` starts a round, and that later placements do not restart it.